The attendance calculation gets several cases wrong. A shift swap is counted only when the range contains its original day. The worked day is then its new day, which may lie outside the range, and a range that holds only the new day misses the swap altogether. When a segment has more than one leave, only the last one's minutes and hours count, and a leave that ended before the segment can hide later leaves. A recompute ignores the lateness and early-leave absence thresholds unless a compute ran first. Attendance results should be the same whichever way they are produced.

The swap query loads DiaobanTiaoxiuBanduan rows only where DiaobanTiaoxiuItem.YuanRiqi falls between beginDate and the day after endDate. The loop that turns them into JisuanKaoqinBanduan entries dates each one by XinRiqi. So a range that covers only the original day produces a segment for a day outside the range. A range that covers only the new day never sees the swap. I want a swap to count on the range that holds its new day and nowhere else.

I keep the YuanRiqi condition in the query and add XinRiqi as an OR alternative. I do not replace one with the other, because the YuanRiqi side probably still matters earlier in the method. The swap slip has to suppress the original day's shift through the date sets built there. Keeping the YuanRiqi condition would then still let new-day segments outside the range in, so in the swap-segment loop I skip any banduan whose XinRiqi.Date is before beginDate.Date or after endDate.Date. Both bounds are inclusive on dates, which matches the query's half-open upper bound of endDate.AddDays(1). A test should run the swap D to D+1 over D alone and expect no items, then over D+1 and expect exactly one.

In the leave loop, qingjias is in ascending start order, and the first leave that fails HasQingjia ends the loop with break. A leave that ended before the segment therefore stops the search, and a later leave that does overlap is never looked at. Ordering by start does not make break correct, because a leave that starts earlier can also end earlier. The fix is continue. A test with two segments, 08:00–12:00 and 13:00–17:00, and leaves 08–10 and 14–17 should show 180 leave minutes and no early-leave minutes on the second segment.

Each overlapping leave then assigns qingjiaFenzhong and qingjiaXiaoshi, so the totals reflect only the last leave. I turn both into sums. This depends on them starting at zero for every segment, and I still need to confirm that they are reset before the loop and not carried over from the previous segment. The hours are summed from per-leave values that go through Utils.SubDecimal, so the total is a sum of truncated parts, not one truncation of the whole. That matches what a single leave already produced. A test with two leaves in one segment should pin the sum: 240 minutes and 4 hours. QingjiaGongshibi and the type name are still overwritten by the last overlapping leave, and I update the comment so it says exactly that.

The absence rule reads kaoqinShezhi, but only the compute action sets it. The recompute action creates a new object space and runs with whatever value is left over, or null. I load the settings with os.FindObject<KaoqinShezhi>(null) right after creating that object space, so both actions apply the thresholds. When no settings exist the field is still null, and only the missing-punch rule applies. I reword the comment near the absence check to say this.

The comments that describe the old behaviour, at the swap loop, the leave loop and the absence check, have to be rewritten, or they will contradict the code. The test helper that builds a swap slip is worth pulling out so that the new range test and the existing swap test share it.